On the control point settings screen, the TCP settings fields and the DHCP option don't update their availability when the cloud option or the DHCP mode is toggled. They only refresh after something else triggers a re-read. Toggling these switches should immediately enable or disable the dependent controls so the UI matches the current choice.

Right now the IsCloud and DhcpMode setters just call SetProperty on their backing fields, which notifies only their own property. TcpSettingsAvailable and DhcpAvailable are probably computed from these flags. DhcpAvailable likely depends on IsCloud, and TcpSettingsAvailable on both. Because nothing raises change notifications for the computed properties, bindings keep showing stale enabled states. The SetProperty overload with an onChanged callback (as in Prism's BindableBase) fits here. It only runs when the value actually changes, so setting the same value causes no extra notifications. I'll raise TcpSettingsAvailable and DhcpAvailable from IsCloud, and TcpSettingsAvailable from DhcpMode.

The alternative is to raise these from the getters of the derived properties or to add a general dependency mechanism. For two flags, explicit callbacks are simpler. I still need to check the actual getter logic of TcpSettingsAvailable and DhcpAvailable to confirm this dependency mapping is complete. Something like ConnectionIp might also feed them. A test should set IsCloud and DhcpMode to new values and assert that PropertyChanged fires for the right derived properties. It should also check that setting an unchanged value raises nothing.